The ellipse element's Draw, Print and bounding-box code casts its reference point, brush and pen back to their concrete or interface types at every use, even though those members should already be typed strongly enough. The casts clutter the drawing math and hide mistakes until run time, where a wrong type fails with a cast exception instead of a compile error. The same pattern appears in other graphical elements. I want these call sites to use the members directly and to draw, print and measure exactly as they do now.

Today the ellipse's Draw reads the screen scale, the real conversion factor and the absolute screen position from oPnt. Each read casts oPnt to ICoordsReferable. The fill goes through b cast to CBrush, and the outline goes through p cast to CPen, using pen variant 0. Print does the same with physical coordinates, the 3.937008 multiplier and pen variant 1. The bounding-box method casts oPnt to ICoordsReferable for the screen scale and conversion factor. In the physical-object branch it casts oPnt to IPhysicalScalable for the physical scale. None of these casts changes a value. They only tell the compiler which member to find.

The reason for the casts is probably that oPnt, b and p were once declared with looser types, and the wrappers' Get methods returned a base type. The other element that changes alongside this one drops (Brush), (Font) and (Pen) around its Get() calls. That suggests the wrapper types now return the GDI+ objects directly and the fields carry their real types. With that in place, every cast in this file is redundant. The IPhysicalScalable cast is worse than redundant: if oPnt did not implement it, the failure would only show up when a physical object was measured.

I am removing the casts and leaving every call in place. I considered adding local typed variables at the top of each method, or wrapper helpers that hide the casts. Both keep the run-time checks and add names for no gain. Once the declared types are right, calling oPnt.GetActualScreenScale(), b.Get() and p.Get(...) directly is the simplest option, and the compiler then enforces the contract. This assumes oPnt's declared type exposes both the ICoordsReferable and the IPhysicalScalable members. I still need to confirm that against the field declaration. If it exposes only one of them, the bounding-box branch will not compile and the field type has to be fixed first.

The arithmetic must not change. ftPhysicalResolution is still screen scale times conversion factor times ftScale. The ellipse origin is still coPts[0] minus the radii, scaled. Width and height are still twice each radius. Print still multiplies by ftToMMConversion after scaling. The fill stays conditional on fFilled, and the outline is still drawn afterwards with the selected or normal pen state. The empty-point guard in the bounding box still returns a zero rectangle before oPnt is touched. That path stays free of any dependency on the reference point.

There is one edge case worth checking. If any b.Get() or p.Get() overload now resolves differently without the cast, for example a base-class Get with another signature, the call could silently pick a different method. I will check that CBrush.Get() and CPen.Get(state, variant) are the members being bound. Beyond this file, the other graphical elements probably carry the same cast pattern and should get the same cleanup so the codebase is consistent. Any remaining casts will point to fields whose declared types still need tightening.

A test should pin down behaviour rather than syntax. For a fixed reference point with known screen scale, conversion factor and physical scale, the bounding box of an ellipse should be centred on coPts[0] and span twice each radius times the combined scale. An ellipse with no points should still give a zero rectangle. Draw and Print into a recording or bitmap Graphics should produce the same rectangles as before for both filled and unfilled ellipses, in both the selected and normal states. Print should use the pen with variant 1.